In the user-replacement/missing-user component, two calls still fail with "method not supported": listing a user's work projects (GetCheckOutsOfUser) and listing the versions held in a given work project (GetCheckOutLockedObjects). Now that work projects (check-outs) exist on the server, clients handling a missing or replaced user need to see that user's projects and what each one holds. Otherwise they cannot review or reassign the work.

Right now both GetCheckOutsOfUser and GetCheckOutLockedObjects are one-liners that call Error.ThrowMethodNotSupported. Their neighbours in this class, such as GetReplListForUser, GetReplacementInfo and GetAltUsersForMissingUser, are all thin expression-bodied wrappers that call a DbLoodsmanSession method generic over TableResult, passing db, the arguments and MethodResult. The new check-out support adds a DbLoodsmanSession partial with FILES_-prefixed wrappers over the project storage. So I expect to add, or use if already present, FILES_GetCheckOutsOfUser and FILES_GetCheckOutLockedObjects in that same TableResult-returning shape, and to call them here exactly the way the WFV_ methods are called. I don't want to assemble tables in this class from CheckOutSystem data, because that would break the pattern and duplicate query logic.

The user-projects result should carry _ID and _NAME, where the name is the project description. That matters because CheckOutSystem treats the project number as its name and stores the description separately through FILES_RenameProject. lockId here is the project id. Filter semantics, and what an unknown user or empty project returns, live in the SQL and still need a look. A test should pin the column names and check that only versions in that project come back.